Language support types can declare that they transform text only through the generic transformer interfaces, closed over each options type. Host code cannot easily ask whether a language offers diagnose, format, hover, completion or signature-completion transformation. Each capability needs a clear, discoverable contract that can be checked in a uniform way.

Today the file has the generic `ISupportTextTransformer<TOptions>`, whose `Transform(ICode, string, TOptions, out string)` reports success as a bool, and which derives from a non-generic `ISupportTextTransformer`. It also uses a position-aware `ISupportTextWithPositionTransformer<TOptions>`. A caller that wants to know "can this language format?" has to test against a closed generic such as `ISupportTextTransformer<FormatOptions>`. That is verbose and easy to get wrong with hover and complete, which need the position variant. I will add an empty non-generic marker base that all transformers share. I will also add one named interface per capability: diagnose and format sit on the text transformer, while hover, complete and complete-signature sit on the text-with-position transformer. Named interfaces are better than loose generic checks because each one fixes which options type and which position model belongs to its capability.

Other files need changes too. Language implementations should probably switch to the named interfaces. Lookup code that searches for transformers by type probably needs updating, and that still needs a look. A test should show that a type implementing `ISupportFormatTransformer` is found as both the named interface and the generic one. It should also check that the hover, complete and complete-signature interfaces resolve to the position-aware base.